The business layer for DangKyThua (land parcel registrations) no longer builds against the current data-access layer. The status field on the DangKyThua entity is now exposed under the Vietnamese name TrangThai instead of Status, in line with the entity's other field names. The lookup methods that filter registrations by certificate, person, land-use purpose, commune or parcel, together with a status flag, still point at the old field. They need to compile again and keep returning only the rows whose status matches the requested flag.

The file holds pairs of lookup methods for DangKyThua, one pair for each foreign key: GiayChungNhanId, NguoiId, DaMucDichSuDungId, XaId and ThuaDatId. Every method builds a fresh EntityCollection from DangKyThuaEntityFactory and a RelationPredicateBucket. It adds one equality predicate on the key column and a second equality predicate on the status column, compared against the bStatus argument, and then creates an adapter with DataAccessAdapterFactory.CreateAdapter and fetches inside a try block. The status predicate is written as DangKyThuaFieldIndex.Status in all ten places.

The cause is a name change in the field index enum. The DAL now probably exposes that column as DangKyThuaFieldIndex.TrangThai, so every reference to Status fails to compile. The same rename affects other entities as well. The neighbouring BLL classes for GiayChungNhan, SaoLuuNha and the date-based DangKyThua filters on NgayBatDauSuDung and NgayHetHanSuDung are being moved to TrangThai at the same time. The DAL side looks like a consistent move to Vietnamese names, because the other fields are already NgayBatDauSuDung, XaId and ThuaDatId.

The fix I want is the simplest one: point each status predicate at DangKyThuaFieldIndex.TrangThai and change nothing else. The code does suggest alternatives. I could add a Status alias back into the DAL enum, or pull the repeated "key equals X and status equals bStatus" pattern into one shared helper. I am rejecting both for this change. An alias in the field index would fight with whatever produces the DAL and would make two names for one column. A refactor would touch all ten method bodies for no functional gain and hide the real point, which is a rename. The comparison operator, the bStatus argument, the key predicates and the adapter handling all stay exactly as they are.

I need to confirm that TrangThai maps to the same database column that Status used to, and has the same type, so that passing bStatus still compares correctly. If bStatus is a bool and the column type has changed, the predicate will compile but match nothing or throw at fetch time. I also need to confirm that the enum value really is TrangThai on DangKyThuaFieldIndex and not only on the other entities. And I should check that no other file in the BLL, UI or report code still references DangKyThuaFieldIndex.Status or an entity property named Status on DangKyThuaEntity, since those would break the same way.

Beyond this file, the rest of the BLL classes that filter on status need the same substitution. I should search the whole solution for "FieldIndex.Status" so I don't leave a stray reference that only shows up in a later build. Any typed lists, sorters or data-binding code that name the status field by string, for example as a column name on a returned DataTable, probably also needs a look. A rename in the DAL can change the column caption in tables returned from FetchTypedList-style calls.

A test should show that for each key type, a method called with a given id and bStatus returns only the registrations with that key and that status. It should show that flipping bStatus returns the complementary set for the same key, so the status filter is really applied to the renamed field and not silently dropped. The collection-returning method and the table-returning method of each pair should agree on the row count. Beyond that, a clean build of the whole solution is the first check that every old reference is gone.